The item list in Options needs the player's held items in the order the server sends them, so that rows follow a stable order, skip hidden items and are reused after an item is used. It also needs the player's maximum soul power for the recovery dialog. Today daPlayer keeps items only as a dictionary of counts keyed by item code, which loses the server order, and it has no field for maximum soul power.

Right now daPlayer holds `items` as a Dictionary<int, long> from item code to count, and GetItemNum does a TryGetValue and falls back to 0. A dictionary loses the server's order, and the item panel has to walk the held items by position, one row per entry that is not hidden. The server sends a list of records, each with an item id and a count, so I'll mirror that as an array of PlayerItemData and add GetItemData(index) for row-by-row access. GetItemNum becomes an Array.Find on item_id that returns cnt, or 0 when no record matches. The panel's soul dialog also reads `powerMax`, so that field is added here. The `using System.Collections.Generic` line is no longer needed.

The array starts out empty, so a player who holds nothing gives a lookup of 0 and an empty list. GetItemData does no bounds check, so callers have to stay inside the array's length. Anything that still writes `items` needs a look, including the JSON binding and the test helpers; StatusCheckTests already builds `item` as an array of objects with `item_id` and `cnt`. Tests should pin down the row order, the counts going down after use, and the empty case.